In the "New2" loan-rate calculation, two things go wrong. For the 100408 database, the goods-group-8 rate schedule is applied whenever that group exists at all, not only when the pledged item is actually in group 8. When the calculation fails, for example because no loan time matches the chosen day, the rate, fee and total fields quietly keep their old values. Staff can then quote stale or wrong figures.

Today the 100408 branch tests LoanLogic.GetGoodsGroup().Count(o => o.GoodsGroupID == 8) > 0. That is a database-wide check. As soon as goods group 8 is defined, every loan takes the group-8 loanDay switch, whatever item is selected. What should matter is the group chosen on the form. That value sits in NCsyeHZWXJ.EditValue, which is probably the goods-group selector. I'll convert it with Tools.ConvertUniversal<int> and compare it to 8. This also drops a query to GetGoodsGroup on every recalculation. One edge case still needs a look: what ConvertUniversal returns for a null or empty EditValue. Probably 0, which just falls to the non-group-8 path.

The second problem is the empty catch. Any exception, such as First throwing when no LoanTime matches loanDay, leaves JQqyq2UZ30, gOaC7MOSu2 and BeHCPt5esL showing figures from an earlier, valid input. Blank fields are more honest than stale ones, so the catch should clear those three labels to string.Empty. I'm not adding a message box, because this handler probably fires on each edit. The comment above the try needs updating to match. A test should select group 8 and another group under 100408 and check that only group 8 gets its rates. It should also pick a day with no matching LoanTime and confirm the three labels end up empty.